The refund balance calculation keeps a local, dmDlgExpenseAdj, that exists only to hold balances[1] for one line before it is added to the fee total. It adds noise without meaning. I want it gone, with the computed AvailRefundBal and saved state unchanged.

Right now the method sets AvailRefundBal to fee.TotalAmount, declares dmDlgExpenseAdj as zero, and later, inside the branch guarded by balances != null, copies balances[1] into it. The next line adds it to fee.TotalAmount, and the result is stored under "AvailRefundAmt" with SaveStateValue. Outside that assignment and the addition, the local is never read. Its zero start value never reaches AvailRefundBal, because the only read happens right after it is overwritten. So it is dead weight, and its name suggests a meaning that the code does not back up.

I'll drop the declaration and add balances[1] straight to fee.TotalAmount. The null guard, the index, and the save call stay the same, so nothing else in the method needs to change. I'll still check that nothing further down reads dmDlgExpenseAdj. A test should pin down that AvailRefundBal and the saved "AvailRefundAmt" still come out as TotalAmount plus balances[1].